The blaze screw projectile sends its per-tick skill request to the server once for every living target it drags. Each request carries only the partial target list built so far. A single tick can therefore flood the server with several overlapping requests. It should send one request per tick with all living targets, and none when no target remains.

Inside the per-target loop, the code adds each living character to dicDragedChar. At the end of each iteration it calls SendPcActiveSkillReq with p_SkillInfo.skill_Code and eAffectCode.eNONE. The call sits inside the loop, so with three targets the server gets three requests. The first lists one target, the second two, the third three. Targets near the front of the list are reported several times in one tick, which probably double-applies the effect on the server side. The existing comment says as much. The separate eSCREW request that goes out with m_skillInfo.skill_Code under its own condition is a different message, and I leave it inside the loop as it is.

I can move the eNONE send to after the loop closes, so it goes out once with the finished dictionary. I also guard it with dicDragedChar.Count > 0, so a tick where every target is dead or out of range sends nothing instead of an empty list. The call's arguments stay the same. A test should check that one tick with several living targets produces exactly one eNONE request listing all of them, and that a tick with none produces zero.